The internal flag that BulkOperation passes to every column lookup is called CaseSensitive2. The name says nothing about what the flag does, so anyone reading a lookup call can't tell how it affects name matching. Give it a name that describes its role. No other behaviour should change.

Every column resolution path passes the same third argument, CaseSensitive2, to FindColumn and TryFindColumn. That covers the source-side mapping for columnsInfo, the destination-side lookups for bindings, properties, attribute names and sub-properties, and the default-column handling. The second argument already carries case sensitivity through Context.IsSourceCaseSensitive or Context.IsDestinationCaseSensitive. By where it sits, the third one is probably a secondary option that lets a lookup fall back to a case-insensitive match when the exact lookup fails. I still need to check that against FindColumn's body before I commit to the name. "CaseSensitive2" reads like a duplicate of the second argument and invites confusion.

I'll rename the field to FallbackToCaseInsensitive rather than add a wrapper or an alias. A wrapper or alias would keep the misleading name alive. Since the field is internal, the rename has to reach every reference in the partial BulkOperation class across all its files, including any place that assigns it. Otherwise the build breaks. The values passed and the other arguments stay the same. No test should need new assertions, but the existing source and destination column-mapping tests should still pass, which shows nothing else changed.